The sales invoice report service fails or gives inconsistent results with certain filter combinations. The expiry filter can add the inventory join twice. The Customer join is skipped when another alias merely ends in "customer". The full-view branch with the inventory join never joins Customer. A missing retail-customer setting throws. The drill-down query has no Inventory alias, and it ignores the labour-cost values "02" and "03" that the summary uses. The summary and drill-down should accept the same filters, build valid SQL, and return matching rows.

Several separate defects in how this service builds its SQL lead to the same symptoms: duplicate or missing table aliases, and a drill-down that does not agree with the summary. I am fixing them together because each one breaks the same report under some filter combination.

When the "Inventory.expired" filter is set, the code decides whether to append the inventory join by searching sqlResult.JoinSql for "SaleInvoice_b.idinventory=inventory.id". The join that matters is the one already in the builder `sql`, and earlier code in the method can probably put it there. So the check should search `sql.ToString()`, which also covers the case where JoinSql is what ended up in `sql`. The AddCustomer check has a similar flaw. Searching JoinSql for "customer." matches any alias ending in "customer", so an unrelated partner join suppresses the Customer join, and the full-view condition then refers to an alias that does not exist. Matching "=customer.id" is narrower. It requires the join condition to end on an alias that is exactly Customer, and a longer alias such as one ending in "settlecustomer" no longer counts. A regex on the alias would also work, but a tighter substring fits the style of the surrounding checks.

The other full-view branch, the one that hard-codes the inner join to aa_inventory, never joins Customer, even when AddCustomer is true and manageFullViewSql uses Customer columns. I add the same left join to AA_Partner as Customer there, only when AddCustomer is set, so the SQL stays unchanged otherwise. The retail-customer check calls `containRetailCustomer.Equals("1")`, which throws when the value is null. Writing it as `"1".Equals(containRetailCustomer)` keeps the existing rule: only "1" keeps retail customers. A null or missing value now falls into the exclusion branch instead of throwing.

In the drill-down, strRelateOrderBusinessIDSql joins only the detail rows to their header. The where text can still refer to Inventory, and the labour-cost clause appends a condition on Inventory.isLaborCost, so the drill-down needs Inventory in scope. I use a left join on SaleInvoice_b.idinventory, so the join adds no filtering of its own. One thing still needs a look: whether `where` can ever carry its own Inventory join, because that would create a duplicate alias.

The labour-cost branch in the drill-down only fires on "1", while the comment says the summary uses "02" and "03". Any user who picks either value gets a summary filtered by labour cost and an unfiltered drill-down. I match the summary's values, with "03" meaning isLaborCost=1 and "02" meaning isLaborCost=0. I need to confirm against the summary code that this mapping is the same before relying on it. Any other value, including the old "1", adds no condition, which is consistent with the summary.

Tests should cover these cases:
- With the expiry filter set and the inventory join already in `sql`, the output contains only one inventory join.
- With AddCustomer set and JoinSql holding a partner alias that ends in "customer", the Customer join is still added.
- The hard-coded inventory branch includes the Customer join exactly when AddCustomer is true.
- A null containRetailCustomer adds the retail exclusion without throwing.
- The drill-down SQL contains the Inventory join.
- "02", "03" and any other labour-cost value produce isLaborCost=0, isLaborCost=1 and no condition respectively.
- Running the summary and the drill-down with the same filters returns matching rows.